The second parameter of SelectEnemy is named arrayLength, but callers pass an exclusive upper index into the enemy pool rather than a length. The name misleads anyone reading or calling the method. It should be renamed to describe what it actually is, with no change in behavior.

SelectEnemy picks a random index with Random.Range(satrtIndex, arrayLength). It keeps rerolling while enemyPool at that index is active, then returns that pool entry. Because the integer overload of Random.Range excludes its upper bound, the second argument is the end of a half-open range that starts at satrtIndex. It is not the length of the array. Calling it arrayLength invites a caller to pass enemyPool's length when they only want a sub-range. I am renaming it to endIndex, which matches the summary comment. Behavior stays identical. The method still loops forever if every entry in the range is active, but that is outside this rename.

I am leaving the misspelled satrtIndex alone for now to keep the change narrow. Callers pass the argument by position, probably, so they need no edits, but I'll search for any named-argument uses. The same kind of tidy-up applies elsewhere, such as renaming the Vector3 parameter go to pos in PlayerScript.DisplayScorePopup. No new test is needed beyond confirming the project compiles.